In the respawn window setup, the local that decides whether the game tab appears is called `isAnyCampaign`. It is also true for single-player missions and multiplayer maps, so a comment has to explain the name away. It should be named for what it actually decides, with no change in behaviour.

The window builder computes a boolean from three header flags on InstanceSpecification.i.Header: IsSinglePlayerMission, IsMultiplayerMap and IsAnyCampaign. When it is true, a GameTab is the third argument to window.SetMultipleTabs; otherwise that argument is null. The variable is named after only one of those flags, isAnyCampaign. That is misleading, and the comment above it exists only to apologise for the name. It is also easy to confuse with Header.IsAnyCampaign itself, which is a different, narrower value.

I could leave the name and improve the comment, but a name that needs a disclaimer is the actual problem. Instead I'll rename the local to showGameTab, after the decision it drives, and shrink the comment to a plain statement of which instance types get the tab. The condition and the SetMultipleTabs call stay logically identical, and the variable is local, so nothing else needs updating. There is no new behaviour to test. At most, any existing check that the game tab appears for campaigns, missions and multiplayer maps should still pass.